The detail grid groups treatment and billing rows under the wrong chart row. Today a treatment belongs to a chart row when its TreatID and UnionType match and its InOutType is "1", and billing lines are matched the same way. Rows from different days that share a TreatID can therefore end up under the wrong day, and rows with another InOutType never appear. Each day should show exactly its own treatments, and each treatment exactly its own billing lines, listed in the order they were recorded. Otherwise the check screen shows mixed or missing lines.

makeBindData builds the grid from three tables. Table 0 has one row per chart and date. For each of those rows it picks treatment rows from table 1 by joining TreatID, UnionType and InOutType into one string and comparing it with the chart's TreatID, UnionType and "1". Billing lines from table 2 are picked by the same kind of string, built from the treatment's TreatID, and then ordered by ItemID as an integer. Two flaws follow. Nothing in the key identifies the day, so when the data covers more than one day, rows from one day can attach to another. The parts are also joined with no separator, so different TreatID and UnionType pairs could produce the same string.

The data carries its own identifiers, GalreriaDayID, GalreriaTreatID and GalreriaDetailID, and these are the real parent-child keys. So I match treatment rows to the chart row on GalreriaDayID alone, compared as text. I match billing lines on GalreriaDayID and GalreriaTreatID together, joined with a "/" so the two parts cannot run into each other. I order billing lines by GalreriaDetailID. I prefer this to adding a date to the old key, because the old key still depends on InOutType being "1" and on the text formatting lining up on both sides. The treatment row is read as dr["GalreriaTreatId"] with different casing. I expect the DataRow column lookup to resolve that, but it deserves a check. The unionType variable is still computed, and I leave any other uses of it alone.

Other code has to line up with this. The query behind the DataSet probably needs to return GalreriaDayID in all three tables, GalreriaTreatID in tables 1 and 2, and GalreriaDetailID in table 2. That needs a look. The reload handler should also narrow the date range to the single day in the date box when the screen is opened from the main menu. The method's summary has to describe the new keys.

Tests should cover two days that share a TreatID and confirm that their treatment and billing rows stay under their own day. They should include a billing line whose GalreriaTreatID belongs to another treatment on the same day. They should check that the order follows GalreriaDetailID numerically, for example 2 before 10. The existing Sort 100 placement of treatment notes and the InsuranceDiv "7" skip should still hold. A null or non-numeric GalreriaDetailID still throws during ordering.